The Lua binding wrappers for Plane use local variable names that don't match what the values mean. The two flags that GetHurt reports back are called crit and isWeak. BeAttack's integer and boolean arguments are called index and fromPlane. Anyone reading or extending the bindings is misled about what is passed to Lua. The names should describe the real semantics, so the glue code is readable and consistent with the Plane API.

In the GetHurt wrapper, the two out booleans are named crit and isWeak. They are pushed to Lua in that order after the damage value, and the wrapper returns 4. From how they are used, the first flag probably says whether a hit occurred and the second whether it was critical, so I'm renaming them isHurt and isCrit. In the BeAttack wrapper, argument 3 is an int that identifies who fired, not a list index, so it becomes firerId. Argument 4 is the crit flag rather than a from-plane marker, so it becomes isCrit. I'm keeping this to a pure rename. The argument positions, the checkType calls, the push order, the GetHurt call and the return counts stay exactly as they are, so Lua callers see no change in behaviour.

I could reorder the outputs or change the method signatures, but that would break existing Lua scripts. The goal is only to make the glue honest. The GuardSys wrappers get the same treatment in the same pass: hp becomes hurt for BeAttack, and isRenew becomes isBuff for AdditionGuardHp. I still need to check that Plane.GetHurt and Plane.BeAttack really use these meanings in their parameter order. A test only needs to confirm that the Lua-visible results and argument handling are unchanged.